The DAL test project has no single place for the small raw-SQL step that tests need: seeding rows, reading them back, and getting fresh bill IDs. Several test files each carry their own private copy under a different name. The copies differ slightly in how they type parameters, what size they give them, and what they return when a statement yields no table. This makes the tests harder to read and lets them drift apart. The wanted outcome is that every test file goes through one shared set of database helpers, with each test still setting up and checking exactly the same data as before.

Today this file routes every piece of raw SQL through `PeopleDb`. That covers `NewID` with prefixes like "2301", "2310", "PM" and "ERQ", and also `oSend.BillType`. It also covers `Run` for inserts and updates, and `Rows` for reads that the assertions index into. The other test files each keep their own private copy of the same idea. One has `Rows`, `Exec` and `Params` on a static `SQLHelper.ClsCN`. Another has `Sql`, which builds a new `ClsCN` per call. A third has `Run` and `Value`. They all take "@p0, @p1, …" positional values and pass them to `RunProcReturn` through `MakeInParam`.

The copies are not quite the same, and that is the real problem. Strings always become VarChar. Numbers become BigInt in two copies and Decimal in the flow-card file. The parameter size is 200 in one copy and 50 in the others. Some copies return null when the statement yields no table, while the static `Rows` reaches straight for `Tables[0]`. None of this is visible at the call site, so a test author cannot know which behaviour they are getting. I want one helper that every file uses, and `PeopleDb` already has the shape the others need. So I am moving this file onto the shared `TestDb` with the same `NewID`, `Run` and `Rows` calls. The other files drop their private helpers in favour of `TestDb.Rows` and `TestDb.Value`.

I could leave `PeopleDb` where it is and point the other files at it. But its name ties it to the HR and pay tests, and it would read oddly in the routing, mould and flow-card tests. A neutral name used everywhere is clearer. Keeping each file's private helper and only aligning their bodies is also possible, but it leaves the same duplication free to drift again. The cost is simply renaming every call in this file, and no argument or SQL text changes.

There are edge cases in the merge. Several callers in the other files send inserts and updates through `TestDb.Rows`, so it has to tolerate a statement that returns no result set. Probably that means returning null the way `Sql` and `Run` did, and not indexing `Tables[0]` unconditionally. The numeric parameter type also needs care. This file passes longs such as `lReq`, `lEmp` and `lMater`, and the flow-card file used Decimal for its `lCard` values. BigInt works for whole numbers, but I need to look at whether any caller passes a fractional value. The column types themselves decide the expected values in the assertions, such as `21L`, `0.8m` and `(short)0`, so those should not move. The string size should be at least the 200 one copy used, so that no seeded text is cut short.

Beyond this file, the shared helper has to provide `NewID`, `Run`, `Rows` and `Value`. Any other users of `PeopleDb` need the same rename, and the old class should go away once nothing references it. The now-unused `using` lines for LINQ or SqlDbType in the trimmed files may also need a look.

The existing tests are what pin this down, and they should pass unchanged. The engage, change and dismission chain should still produce one `Gy_Employee` row with the right department, group and post. The pay-flag test should still see `HPayStatus` stay 1 while `HRelationQty` is set, and then see (short)0, "现金" and "退回" after it is cleared. The proc-price test should still see two `Gy_ProcPrice` rows checked by "pay". The sweep and flow-card tests in the other files should keep behaving the same through `TestDb.Rows` and `TestDb.Value`.